When a user picks an address in the address lookup embedded in a parent applet's view, the lookup always calls the parent's Continue. Some parents, such as the applets that change the sites of a saved CDR application, need to take the picked address themselves. They keep the primary site and pull in the linked sites of that address, so they need the address's key, not a generic Continue. The embedded address lookup should let each parent say what happens on a pick, with Continue staying the default. The address control should also be able to only display an address rather than edit it.

Today OnAddressSelect shows the selected row and sets the parent's VContext.SourceID to this applet's moniker and instance. It then always runs CallParentDelegate("Continue") with no argument. The parent therefore learns that the address applet went on, but it is never handed the key that was picked. It can only go on through Continue. A parent that wants to handle the address itself, like the CDR change-site applets that need OnAddressPopupClosed(key), has no way in.

I'll have the parent name the method. VisualApplet gets a virtual AddressPickedEvent that returns "Continue" by default, and CDRChangeSiteAppletBase overrides it with "OnAddressPopupClosed". In OnAddressSelect I read Parent.AddressPickedEvent and call that delegate with the key k. I prefer this to hard-coding a check for the CDR type inside the address applet, because the address code should not know its parents. Setting SourceID before the call stays as it is, so parents that still use Continue see the same source as before, though they now also receive the key. I check Parent.GetType().GetMethods() for a method of that name before calling. A parent without it is skipped instead of failing, and so is a missing parent or a null name. That means a parent lacking a Continue method is no longer called at all, which the summary comments should say. The name check ignores overloads and signatures, so a matching name with the wrong parameters probably still needs a look.

AddressControl also moves onto AddressControlBase. That gives it a Type of Edit or Display; in Display its edit boxes and buttons are disabled and the grid is hidden. Tests should pin down three things. A default parent still gets Continue, now with the key. A CDR parent gets OnAddressPopupClosed with the picked key. A parent without the named method is silently skipped.